When unmarshalling a RequestGetInteractionsForContact, an AttributeList entry whose value is a KeyValueCollection makes the parser throw, even though the condition check accepts that value type. Such collection values should be accepted without an exception, so parsing continues into the collection instead of failing.

The action lazily creates AttributeList as a new StringList on the current RequestGetInteractionsForContact, then unconditionally adds (string)val. CheckConditions admits three kinds of value: a KeyValueCollection, null, or a string. Null and strings cast fine, with null landing as a null entry. A KeyValueCollection passes the check but the cast throws. The existing comment already admits this mismatch. Because the action leaves ListParsed unset, the parser may go on into a collection value, so the collection case is expected here.

I could narrow CheckConditions to reject KeyValueCollection. That would stop the parser from descending into collections at all, which works against the comment about ListParsed. So I keep the check as it is. In the action I skip the append when val is a KeyValueCollection, while still creating the list and returning ctx. The comment on CheckConditions then needs to say that a collection passes but is not itself appended. A test should feed a KeyValueCollection and confirm there is no exception and no entry is added. It should also confirm that strings and null are still appended.